The supplementary order paper search component still uses the old names for document sets and search columns. The shared search model now uses different names, so the component no longer lines up with it. The same renaming is going through the bills, Hansard, questions and papers searches.

Please bring this component in line with the new names. Its default preset should be the supplementary order papers set. The "AP" column should show the SOP number, and "Related Bill" should show the bill's name.

Right now the component points at DocumentSet.supplementaryOrderPaper in three places. The first is the default of the DocumentSet parameter. The second is the initial _filters. The third is the fresh SearchFilters built when parameters are set. Its column table maps "AP" to SearchColumn.LegislationStage and "Related Bill" to SearchColumn.Bill. The shared enums now use different names: Bills, Hansard and Papers for sets, and LastModified, Document, Date and similar for columns. So these references have to move to the new members. The supplementary order paper set becomes SupplementaryOrderPapers. "AP" maps to SearchColumn.SOP, which is the amendment paper number rather than a stage. "Related Bill" maps to SearchColumn.BillName.

All three preset sites must name the same set. If one of them drifted, the first render and later renders would query different document sets, and that would be easy to miss. I'll change all three together rather than pull out a shared constant, because the sibling components keep the same inline style. "Member" and "Released" already use SearchColumn.Member and SearchColumn.Date and need no change. The bill-id check against Guid.Empty also stays as it is.

The new SearchTable reads each column as a label, a SearchColumn and a sortable flag. Only Title is rendered as a link, and every other column goes through CellText. So SOP and BillName probably need cases in CellText, and that still needs a look. The third tuple value here is named IsHtml but is consumed as sortable, so I should check that all four columns really should be sortable. A test should render the component with default parameters. It should assert that the filters carry the supplementary order papers preset, and that the AP and Related Bill cells show the SOP number and bill name.